A local variable that holds the current user's tenant id is misspelled as "tenanantId". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the behaviour must stay exactly the same.

The method casts HttpContext.Current.User.Identity to AppSigeeeIdentity, reads its TenantId into a local named tenanantId, and passes that local to db.Tenants.Find. It then reads SuperAdminId from the tenant it found and looks up the super-admin tenant. The only problem is the doubled syllable in the local's name. I rename it to tenantId at its declaration and at its one use in Find. The local is only used there, and a rename cannot reach anything outside the method.

I leave everything else alone. That includes the AppSigeeeIdentity type name, which also looks odd, and the cast and null issues already noted in the comments. Changing any of those would go beyond a spelling fix. No test is needed beyond confirming that the method compiles and behaves as before.